When a tab change or a closing return triggers the customer-info save, the navigation-link flag ends up set to true afterwards, so the warning check that follows treats the leave as a navigation-link leave. The flag should keep its real value so that check behaves correctly.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. The existing comment admits that this makes a tab change or a closing return look like a navigation-link leave to the warning check below. The real intent is a temporary suppression during the save, which means restoring the value, not forcing it.

I'll capture the flag in a local before clearing it and write that value back after the save. I'm not removing the clear, because VerifyAndSaveCustomerInfo probably depends on the flag being false while it runs. Since this is a global, other code that reads it later could also have been relying on the forced true, and that still needs a look. A test should pin down that after a tab-change-only or return-closing-only leave the flag stays false, and after a navigation-link leave it stays true.